The EBxxx sensor plugin's device models cannot yet describe plugin 033's encoder features: its working distance, the min/max working-distance monitoring limits, the working-distance histogram range, and the reference output settings. Users need these exposed to configure and monitor the device.

This file builds device models through the shared DeviceModel layer. It currently imports Containers.Communication and MdcManagement.MdcSync, which I expect will be unused once definitions go through the builder API. New parameters such as WorkingDistanceParameter and the histogram range start/end parameters are created by builders. Additions such as ReferenceOutputAddition apply calls like WithOverwritingStates, which come from Parameters.Builders.Extensions. So this file needs that namespace, plus Signals.Builders and Commands.Builders, for the signal and command registrations. I drop the two stale imports rather than leave dead references. The sibling model file gets the same treatment and also loses its TeachIn signal import.

I still need to check that nothing here still uses types from the dropped namespaces. A test should confirm the parameter wiring. The monitoring limits sit at sub-index 3 (maximum) and 4 (minimum) of V_WorkingDistanceMonitoring. The histogram range start and end sit at sub-indices 3 and 4 of V_WorkingDistanceHistogram. SignalPriorityParameter should appear only when RS-422 is available.